Form and dialog text for the trading screens is localized through more than one entry point. Some files call `Translator.ArabizingFormText`, while others, such as the TradeStation quantity calculator dialog, call an unclear `bd.aag.ArabizingFormText`. The TradeStation delete-orders dialog is one of the files that still uses `Translator`. Having several entry points for the same job makes it harder to change how Arabic form text is produced and easy to miss a screen when doing so. All trading dialogs and tooltips should get their Arabic and English form text through one shared translation service. What each screen displays should stay the same.

This dialog overrides `Title`, `PreparingForDeleteStatus`, `SuccessMessage` and `ErrorMessage`. Each one returns `Translator.ArabizingFormText` applied to a looked-up string with its own per-message index: 0, 1, 4 and 3. `GetDeletingProgressMessage` does the same with index 2 to build a format string. It then fills in the order action from `TradeStationService.TranslateOrderAction` and the company name from `MarketsInfoService`. The problem is not in this file's logic. The same job is spread across several entry points: sibling files in the TradeStation and PaperTrading dialogs and in the shared buy/sell tooltip use `Translator` or `bd.aag`. We want one home for it, `TcTextTranslation`, in the `TickerChartLive.Services.TextTranslation` namespace.

The change here is mechanical. I add the using directive for that namespace and swap every `Translator.ArabizingFormText` call for `TcTextTranslation.ArabizingFormText`. I keep the `bv.ajj.tE1kD1vbB(...)` lookup expressions and the index arguments exactly as they are. The comment above `Title` says the second argument differs for each message, and changing an index would pull the wrong translated string. I considered keeping `Translator` as a thin forwarder and leaving call sites alone. That would keep two names for one operation, which is what this work is meant to end, so I update the call sites directly in this file and the related dialogs and tooltips.

The new method has to accept the same string-plus-integer signature and give the same results as the old entry points; I still need to confirm that where it is defined. Once every caller has moved, I should search the project for leftover `Translator.ArabizingFormText` and `bd.aag.ArabizingFormText` uses. A test should check that, with Arabic on and off, the four message properties and the progress format string come out the same as before. It should also check that the progress format still takes the action and company name in their original positions.